When a new project is created and saved, the help-desk server is never told about it. The project only exists locally, so anything that depends on the server's copy (manager, customer, group) stays out of step. The server should be notified exactly once, when a project is saved for the first time, and not on later saves of an unchanged project. Alongside the fix, the project binding has to build in the same namespace and against the same core types as the other help-desk bindings it moves with, so it resolves its engine, table and resources like they do.

Right now `Save` in the project binding reads `saveState`, calls `base.Save()`, and then calls `SaveProject` on `IHelpDeskServer` only if `saveState` was `CommittingState.None`. The comment around it calls this "the earlier state", so `saveState` should be the row's committing state from before the local save ran. A row in state `None` has nothing pending. The condition therefore fires when a project is saved with no changes and skips the one case that matters: a project that was just added. That is the bug. The server call should depend on the row having been newly added, which is `CommittingState.AddedRow`.

I am keeping the structure as it is: local save first, then the server call. The existing comment explains why. If `base.Save()` throws, the server is never told, and I want that to stay true. I also looked at tying the check to the state after the save. That would be worse, because once the local commit succeeds the state no longer says whether the row was new. Checking the state captured beforehand is the only reliable signal here, so I only change the enum value being compared. The comment must change with it so it does not keep describing the old behaviour.

There is an edge case worth keeping in mind. `SaveProject` reads `ProjectGroup.Id.Value`, the manager's and customer's ids, and this project's `Id`. The comment says they must all have values or reading `Value` fails. A new project with a missing link would throw after the local row is already committed. `Validate` adds checks for the project group, customer and project manager through `BindingValidation`, and the name check goes into the same result. Callers probably validate before saving, but I can't show that from this file, so it is worth confirming. The project's own `Id` also has to be set by the time `base.Save()` returns for an added row.

The rest of the work is about making the file compile in the namespace it now shares with the sibling bindings. The project group and locality bindings move into `N0.N1.N12` at the same time and drop the `LanmeRel.Core.Bindings`, `Data.Columns` and `Committing` usings. I do the same here. I add file-level aliases so the body keeps readable names (`HelpDeskDataBinding`, `HelpDeskEngine`, `DataRow`, `DataTable`, `CommittingState`, `BindingValidation`, and the project group, employee and customer bindings) while they point at the types they now map to. Some of those target names, such as `T229` for the class itself and `M55`, `M56`, `M57`, `M48` and `M50` for the base accessors, are unclear as names. They are what the base type exposes and what the sibling files already call, so I match them rather than invent wrappers. The validation helpers become `M418` to `M421`. Validate builds its result as `N0.N3.N5.T47`, the same as the project group binding.

Two references no longer resolve once the namespace moves. The short `Tables.Project.Instance` needs to become a fully qualified `LanmeRel.HelpDesk.Data.ProjectTable.Instance`. `Resources.Texts.*` needs to be qualified as `LanmeRel.HelpDesk.Resources.Texts.*`, because the short `Resources` only resolved from inside `LanmeRel.HelpDesk`. Anything else that still refers to `ProjectBinding` by its old name in `LanmeRel.HelpDesk` needs a look.

For tests, the important one saves a brand-new, fully linked project and asserts that `SaveProject` is called once with the group, manager, customer and project ids. A second test re-saves the same project with no changes and asserts that no server call happens. A third makes `base.Save()` throw and checks that the server is not contacted. A validation test with an overlong name and all three links missing should confirm that all four failures come back together in one result.